When merging an imported configuration, a device group that is new to the current configuration makes every group processed after it in the same loop be merged as if it were new too. Only new groups should be force-inserted; groups that already exist should be merged normally, according to the caller's setting.

The loop over imported.m_DeviceGroups adds any group that current.m_DeviceGroups does not contain. Then it sets force_insert to true and passes it into the recursive Merge call for that group. force_insert is the method's own parameter and is shared across loop iterations, so once one group is new, the flag stays true for every later group. Existing groups after it then get merged with force insertion they should not have, and the result depends on the order of the groups.

I'll keep the caller's value intact. Each iteration gets its own local copy, grp_force_insert, initialised from force_insert. It becomes true only when that group was just added, and it is what gets passed to Merge. The other loops earlier in this method probably deserve the same check for shared mutation. A test should import a new group followed by an existing one, and check that the existing group is not force-inserted.